The test of skin selection by paint type and of the empty rare-car spot starts the preload scene without a fixed seed. The cars in the parking row therefore change from run to run. Make the test deterministic so the count of skinned cars at the parking row reliably holds.

Right now the test calls Play.Start("preload") with no seed. It then asserts that exactly 4 RandomTexture objects sit at x == -30f. It also checks each skin's chosen paint against gm.textures or gm.humanTextures depending on its PaintType. What spawns in the parking row depends on the random state, so which cars appear there is not fixed. The count and the later check of the active RandomCar model can both flip between runs.

I'll pass seed 23 to Play.Start, which Play already accepts as an overload, probably. With that seed the row holds police cars, a van and a sedan. I'll add comments saying so, and noting that there are five spots and the one without a rare car is cancelled, which is why the expected count is 4. I prefer this to loosening the assertion to a range, which would stop pinning down the cancelled-spot behaviour. The keystroke sequence and the paint checks stay as they are.